This file's header carries a long list of using directives for namespaces it doesn't need, some of which may no longer resolve in the current project layout. I want the header cut down to only the imports the file really uses, so it builds cleanly and its dependencies are honest.

The header pulls in many namespaces: the garvotor_* families (Basis.GarvotorScript, ObjectTreeCore and its GarvotorInterfaces, STLIB with its DataTypes and Utilities, Texterkennung, shapeLibrary, codingLibrary). It also pulls in elleRix.SDAI, the elleRix IFC object interfaces, selneVo.PropertyType, selneVo.CustomFunctions, zalroRia.CADExportExtension and solsaBex.Model. Nothing in this file probably depends on any of them. Stale imports like these can break the build when a namespace moves or disappears, and they can cause name clashes. The same cleanup is going on across the project: other files drop solsaBex.Model and turn type-as-namespace imports into using static.

I will drop every import the file does not reference. That keeps DevExpress, XtraTreeList, zendaZa.garvotor_IFC, solvino, sytaTec, selneVo, zalroRia, elleRix.IFC, the System namespaces, XtraEditors and lorsaTra. I am not adding aliases or static imports here, because nothing in this file needs them. The risk is an extension method or type that is only reached through a removed namespace. The compile is the real test: the file has to build with no new unresolved names and no ambiguity errors.